Several screens and helpers express the same access decisions with different RightType names: Authorized, Allow, Configurable, Editable for "can change", and Forbidden, Deny, NotAccessible, Hidden for "not shown". We want a single vocabulary, so rights mean the same thing everywhere and compare consistently.

In this transfer-preference setup, DroitCaseObligatoire becomes RightType.Authorized when DroitNiveauMaitre is Hidden and Hidden otherwise. The mandatory-box column then carries an "editable" value that other code probably does not treat as editable. For example, the shared preference base code decides the editable level by comparing rights against a single editable value. The other screens set the same field from a mix of names: Deny/Allow, NotAccessible/Configurable, Forbidden/Editable. So the rights do not line up across screens.

I keep the rule here exactly as it is and only swap Authorized for Update, so the set becomes Update for "can change", ReadOnly for "read only" and Hidden for "not shown". The condition stays keyed on DroitNiveauMaitre == Hidden and I don't invert it to match the other screens. MasquerValeurObligatoire is left alone. The same substitution runs through the other files. Any remaining references to the old enum members still need a look. A test should pin down that the mandatory box is Update when the master level is Hidden and Hidden in every other case.